The app has no way to show sync state. It cannot tell when a sync is running, when the sync mode changes, or when a signed-in user's sync is broken because the last attempt failed or the sign-in expired. The sync manager also cannot carry entity access rights between providers. The UI needs this information to show sync status and warnings, and the entity workers need the access rights before they run.

Right now the sync manager interface only exposes `Mode` as a plain property, `ResetLastSyncTime`, and `Register` for a pair of `ISyncEntityProvider<T>`. Nothing tells a UI when the mode flips or a sync is in progress. A failed or expired sync is invisible apart from a private `_lastSyncSuccess`. I'll add a `ModeChanged` event. I'll also add an `IsBusy` property with an `IsBusyChanged` event and a derived `IsSyncUnavailable`. Plain events fit the existing style better than an observable. Both setters should raise their event only when the value really changes. `IsSyncUnavailable` should hold only for a logged-in user, either when re-authentication is required or when an attempt failed after passing the skip checks. Skipped attempts must not count as failures.

For access rights, I'm adding `Register(IEntityAccessProvider first, IEntityAccessProvider second)`. It copies the second provider's rights into the first on each sync. Access workers have to initialize before the entity workers and run before them on every sync, so that the entity workers find the rights in the context. The implementing class needs matching members, and the enum value compared against `Mode` is probably renamed to `Enabled`. Callers of the old value need a look. Tests should check that events fire once per actual change, that the busy flag is set while the workers run, and that access workers run first.